The test for TypeHelper.GetDependencyData uses `var` for the result, so it never checks the declared return type. It should state that the method returns a List<IDependencyPropertyInfo>, so that a change to that return type breaks the test and gets noticed.

In the importer-properties test, the result of TypeHelper.GetDependencyData(info.ImporterOptions) is stored with `var`. The test then compares it with the options cast to IDependencyPropertyInfo, and asserts that a second call returns a different instance. Neither assertion depends on the concrete type. If the method's signature moved to IEnumerable or an array, the test would still compile and probably still pass. Yet callers may rely on getting a fresh List<IDependencyPropertyInfo> they can change, and the NotSame check already suggests that.

I'll give the local an explicit List<IDependencyPropertyInfo> type and add the System.Collections.Generic using it needs. A separate Assert.IsType would only check the runtime object, not the signature. The explicit declaration makes the compiler enforce the signature and leaves the current assertions unchanged. That assumes GetDependencyData already returns exactly that type, which I should confirm before relying on it. The rest of the test is unchanged.